When the connection to the application server drops or a call times out, the bridge reconnects and automatically re-sends both EjecutarSQL statements and AS_ApplyUpdates deltas. If the server had already run the statement or applied the delta before the reply was lost, the work happens twice: duplicate rows, a repeated CREATE, a double update. Writes should not be resent blindly. The caller should get a COM error telling them the call failed, and the connection should be ready for the next call, so the application can decide what to do.

Today both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException the same way. They call InicializaServer to rebuild the connection and then repeat the exact call on the new proxy. For EjecutarSQL that means casting pDataIN back to object[] and sending it again. For AS_ApplyUpdates the same delta goes out again and the DBNull mapping is repeated. If the retry also fails, the exception is not caught and reaches the COM caller raw. The doc comment on EjecutarSQL already admits that a statement may run twice.

The real problem is that a lost reply does not mean a lost request. A timeout in particular often means the server did the work and the answer never arrived. Resending is only harmless for idempotent operations, and neither a free SQL statement nor an update delta is idempotent. I could try to make the retry smarter, for example by inspecting the SQL for SELECT or by asking the server whether the delta landed. But the bridge has no reliable way to tell, so guessing would just move the bug. The simpler and honest behaviour is to keep the reconnect, so the next call works, and then raise a COMException built from the exception type name plus Message. I still need to check what that Message member holds at that point. The caller then knows the outcome is uncertain. Read paths such as AS_GetRecords can probably keep retrying, since a repeated read has no side effects.

The doc comments on both methods need rewording. They should say that we reconnect but do not resend, and why. The EjecutarSQL comment should no longer talk about double execution, and the AS_ApplyUpdates comment should no longer promise a retry that lets a second failure escape raw. The out parameters are not assigned on this path, which is fine because we throw.

Tests should restart the server under a logged-in proxy and check three things. First, a read through AS_GetRecords still succeeds after the restart. Second, an EjecutarSQL CREATE TABLE throws COMException, and a later SELECT from that table reports failure (-1), which shows the statement was not sent again. Third, AS_ApplyUpdates on SALIDAS throws COMException, and a later SELECT on SALIDAS returns 0, which shows the delta was not applied. The existing assertion that expected EjecutarSQL to transparently succeed after a restart has to go.